The torsion constant It for sections with tapered flanges comes out wrong. The fillet-related term AklR mixes up its parentheses, so the square root takes in the subtraction terms. It needs to match the intended formula so computed section properties for tapered-flange profiles are correct.

In the tapered-flange branch, AklR is computed as R times delta times the square root of the whole expression 1/delta² + 1 − 1 − tw1/(2R). The +1 and −1 cancel inside the root, so it reduces to sqrt(1/delta² − tw1/(2R)), which is clearly not intended. The intended form is R·delta·(sqrt(1/delta² + 1) − 1 − tw1/(2R)). Here the root covers only 1/delta² + 1, and the two subtractions apply afterwards. The misplaced closing parenthesis, together with a missing opening parenthesis before the square root, is the whole cause. Because AklR feeds AkL1, and AkL1 enters It through AwT·AkL1⁴, a small error here gets amplified in the torsion constant.

The fix is to move the parenthesis so the square root closes after the +1, and to add an opening parenthesis before the square root so R·delta multiplies the whole difference. Nothing else in the AkL1 or It expressions needs to change. As a side effect, the old form could take a root of a negative argument when tw1/(2R) exceeded 1/delta², which gave NaN. The corrected form's radicand is always positive. A test should check It for a known tapered-flange profile against a reference value.